The loop that fills m_FeatureMap from the decrypted stream uses vague local names (ind, retVal), so it is hard to tell what each value means. I want descriptive names there, matching the naming cleanup going on elsewhere, with no change in behaviour.

The loop reads values from the CryptoStream into val until it gets -1. For each real value, it casts the running counter to the Features enum and stores the value as a one-character string under the enum's name in m_FeatureMap. The counter, ind, is really the position of the feature being read. retVal is misleading because nothing is returned: it holds that feature's state. I'll rename them featureIndex and featureState. This matches the renames of temp, a and sp in other files, where the new names say what the value holds.

I'm keeping this a pure rename. I could turn the do/while into a while loop so it doesn't increment the counter one extra time after reading -1, but that would mix a structural change into a readability pass. Nothing else should reference these locals. Behaviour stays the same: the same keys and values, the same -1 handling, and Add still throws on duplicate keys. A test would pin down that a known stream produces the same m_FeatureMap entries as before.